The test method names in our UI test suite begin with requirement codes such as B01_, B14_B16_, P27_P29_, R43_ or S03_S04_S05_. Those codes are hard to keep accurate. Some repeat across different tests, some cover awkward ranges, and some leave gaps. They also push the actual description of the behaviour to the back of the name, which makes test explorer output and failure reports harder to scan. The codes should come off the test method names so that each name states only the behaviour it checks. No test's body or behaviour should change.

In this file every [Fact] in the donor and blood-stock section carries a requirement prefix before a descriptive Turkish name, for example B01_DonorListesi_BugunkuDonorleriListeler_FiltrelerUygulanir or B14_B16_Kizilay_UygunlukGeciciRedVeRedKaldirma. The part after the prefix already says what the test does: lists today's donors, exports to Excel and PDF, rejects the same ISBT number twice, and so on. The prefix adds nothing a reader needs to understand the check, and it pads every name that shows up in a runner or a failure message.

The prefixes are also inconsistent. This file jumps from B04 to B06. Some names cover several codes at once, like B14_B16. In the sibling files A01 appears on two unrelated tests, P35 likewise, and others bundle ranges such as P37_P38_P39 or R44_R45_R46. A scheme that both collides and spans ranges does not identify one test, and once a name sorts by code rather than by subject, related tests scatter. Renumbering would only produce a new set of codes to maintain. I would rather remove them and let the descriptive part stand as the whole name.

I could keep the codes as metadata, for instance in an xUnit trait, but nothing in these tests uses them for filtering. Where a code matters for traceability, the sibling files already keep it in the summary comment, as R43 and S01, S02 do, so the mapping is not lost there. In this file the region headings such as "3.1 Dönör listesi" and "3.3 Kan stoğu" stay and still group the tests by section. So the change is a pure rename of method identifiers. Bodies, helpers like DonorEkle, KanEkle and HastaEkle, and the Ekran.Calistir wrappers stay as they are.

The edge case I need to check is uniqueness. After stripping, two tests in the same class must not end up with the same name. The duplicated A01 and P35 prefixes sat on different descriptive names, so those stay distinct, but I should confirm the same holds across every class I touch. Every remaining name starts with a letter, so all stay valid C# identifiers. I also need to keep the same spelling of the descriptive parts, including the underscores that separate scenario clauses, so the names read the same as before minus the code.

Other places may refer to these tests by full name. A CI filter, a run script, a skip list or a document that maps requirements to tests probably needs updating, and I should search the repository for the old prefixed names before finishing. Further test files beyond these get the same treatment, so I will apply the rule uniformly across the suite rather than leave a mix of styles.

No new assertions are needed, since behaviour does not change. What matters is that the project still builds and that test discovery finds the same number of tests as before under the new names. If the count drops, two methods collided or one was lost in the rename. Each renamed test should still run the same body it ran before.